The Bf109 dogfight code borrows tuning constants that belong to other aircraft and other behaviours. FwLoopDiveSeconds serves as a decay rate, JetCruiseSpeed as a threat range, YakFwCatchupSeconds184 as a height offset in metres, and JetAttackSpeed as a turn-point distance. As a result, retuning a jet, Fw190 or Yak setting silently changes how the Bf109 loops, breaks, orbits and leads its shots, and the code reads as if the units were wrong. I want the Bf109 tuning separated from those constants, with its current behaviour kept, so each aircraft can be tuned on its own.

The Bf109 pursuit and defensive logic makes many threshold and rate decisions: the bfLosingTurn decay, the bfLoopPressure decay when the target has fired or the turn is good, the intercept cut-off distance, the Reattack window, the tail-pressure and real-bullet tests, the loop-over gate on noseDot, the orbit radius clamp, the circle height offset, the break-turn point, the Reattack lead cap, the pursuit standoff, and the Yak loop candidate gap and pressure thresholds. Many of these values are named constants taken from unrelated features. For example, BfBreakTurnDuration is a per-second decay rate, BfPostLoopTurnBonusFraction is compared against both tail-pressure seconds and a dot product, FwDiveBrakeDeceleration is the minimum orbit radius, and YakPursuitSpeed183 is a standoff in metres.

The coupling is the problem, not the numbers. Each of those constants has its own owner, and retuning one for its own aircraft silently moves Bf109 thresholds that do not share its meaning or unit. One constant also controls several unrelated Bf109 decisions at the same time. For instance, FwLoopDiveSeconds sets the bfLosingTurn decay, the bfLosingTurn override in the turn-reset gate, the idle cruise height swell and the Yak loop retry delay.

I plan to write each of these sites as the literal value it is meant to hold: 2.5, 1.8, 215, 1.10, 0.35, 70, 0.8, 24, 11, 85, 1.3, 35, 30 and 1.85 as appropriate. Most sites already sit next to literals of the same kind, such as 105f, 0.77f and 38f, so inline numbers fit the existing style. The comments already describe many of these values in plain numbers. An alternative is a new family of Bf109-specific constants, but that adds names without adding meaning and keeps a layer of indirection the surrounding code does not use. I will keep constants that do belong to this behaviour, such as BfCircleDuration and PreferredCruiseHeight.

The main risk is changing behaviour by accident. Before substituting, I need to confirm that each borrowed constant currently evaluates to the value I write in. The whole point is to decouple without retuning, and a mismatch would show up as a subtly different dogfight rather than an error. Where one constant fed several sites, every site must get the same value. After the edit, I need to check whether any of those constants are left with no users in the project. If so, they can be dropped, but their Fw, Jet and Yak owners probably still use them.

The same borrowing appears in the sibling flight, Fw190 and jet files, for example JetAttackSpeed in the trailing check and bank rate, MinimumFlightHeight as a vertical correction cap, and FwDiveBrakeSpeed as a distance. Those files need the same treatment so the decoupling is complete. Comments there that quote constant names, such as "Climbs at FwLoopDiveSeconds units per second" and "capped at MinimumFlightHeight up", must be rewritten with the real numbers so they stay true.

A test should pin the Bf109 decisions to their current thresholds. With a scripted geometry, the loop-over gate should reject noseDot above 0.35, the real-bullet check should trigger inside 70 m of range, the orbit radius should clamp to between 24 and 38, and the circle height should start 11 above the target's centre. The test should then change the Fw, Jet and Yak constants and assert that none of these Bf109 outputs move. A spot check that the intercept still switches to Engage beyond 215 m and that the Yak loop retry waits 2.5 s would cover the timing paths.